In the Telvonex options page, if a user saves a change and then switches the LPR tab or speed search checkbox back to its earlier value in the same open dialog, the second save does nothing. Every save should persist the current checkbox state.

The control keeps enableLprPlugin and enableSpeedSearch as the values loaded in Init. Save compares the checkboxes with them to decide whether anything changed. On save it writes the checkbox states to TelvonexEventExplorerDefinition.GlobaShowWellcomeScreen and GlobalShowSpeedSearch, but the baseline fields keep their Init values. So after one save, setting the boxes back to their original state looks like "no change" against the stale baseline, and the revert is never written. The fix is to update both fields to the just-saved checkbox values right after writing the globals. That way the next comparison is against what was last saved. I also update the field comment to say so.

Re-reading stored settings instead would couple this code to storage for no gain. The once-per-instance info dialog logic is a separate concern and I leave it alone. The test should save one change, flip the boxes back in the same dialog, and check that SaveChanges returns true. It should then check that EnableLprPlugin, ShowWellcomeScreen and ShowSpeedSearch come back as true, true and false.